System parameters stored in the database do not work at all. Saving a parameter quietly does nothing, and reading one always returns the default passed by the caller, so any setting kept in the system parameter table is never saved and never read back. Saving should write the value, creating the row if it does not yet exist, and should be able to run inside a caller's transaction. Reading should return the stored value, and fall back to the default only when the row is missing or its value is empty (NULL). This matters because features that depend on stored settings currently behave as if nothing was ever configured.

Right now the save method without a transaction builds a t_sys_system model from varId and parm and then drops it, so nothing is written. The transaction-taking SetSysParm overload has an empty body, and GetSysParm just returns defaultValue. The save wrapper already catches exceptions and shows a message box naming the parameter, so failures there would surface to the user once real work happens. The new DBHelper in Server.Service has ExecuteNonQuery with an optional DbTransaction and parameters, ExecuteScalar, and CreateParameter. That gives me what I need, reached through DALHelper.DbHelper.

I'll put the real work in SetSysParm(trans, varId, parm) and have the simple save call it with a null transaction, so there is only one code path. For the write I'll run an UPDATE keyed on sys_var_id, and if it reports zero affected rows I'll INSERT with sys_var_name set equal to the id, as the model already does. I prefer this over a provider-specific upsert or a SELECT-then-write, because the connection's provider comes from configuration and plain UPDATE/INSERT is portable. It also costs one round trip in the common case. Values go through parameters rather than string concatenation, so quotes in values don't break the SQL. Trimming of id and value stays as before. One edge: an UPDATE that matches a row but leaves it unchanged may report zero affected rows on some providers, which would trigger a duplicate insert. That still needs a look for the configured provider. Reading uses ExecuteScalar and returns defaultValue when the result is null (no row) or DBNull (NULL column), otherwise ToString().

Adding the using for Server.Service pulls in names that can clash, so I'll alias AppContext to Server.Common.AppContext to keep the existing AppContext.AppTitle reference unambiguous. Tests should cover several cases: a missing key returns the default, and the first save inserts the row with name equal to id. A second save updates the value rather than duplicating it, a NULL value reads as the default, and saving inside a rolled-back transaction leaves nothing behind.